When a rival's raid is left to run out while the player sits on its intercept preparation, the time-up notice shows there and leads to the loss screen. Back at Home, though, the city's events stop going: building a mill no longer clears the guide objective or plays its effect. The city seems stuck until something else unblocks it. After a raid has ended this way, later city events should run normally. There should also be a test covering this run-out path from the preparation screen through to a guide objective being cleared.

City events run as a chain: each CityEvent's Execute gets a callback, and the next event waits for it. Some raid events only call back inside their condition. BattleRobCutinEvent works, callback included, only while HasBattleRob() is true. BattleRobResultEvent needs both IsBattleRobLoseEvent and HasBattleRobLooted(). BattleRobTimeUpEvent has a guarded branch that clears the encounter flag through SetIsBattleRobEncounter(false), and nothing after it. If the raid already ran out and was handled on the preparation screen, these conditions are probably false once the player is back at Home. The event then returns without calling back, and every queued event behind it, including the guide objective's clear, waits forever.

One option is to dequeue or skip these events elsewhere when no raid is pending. I would rather give each of the three an else branch that calls callback at once. That keeps the rule local: an event that has nothing to do finishes at once. It also covers any other route that ends a raid early, not only this one. I have to be careful that the guarded branches keep calling back only where they did before, so no path ends up calling callback twice. In BattleRobTimeUpEvent, callback belongs only in the new else. I will update the comments in the cut-in and result events so they say the callback is also called when the condition fails. Whether other CityEvent subclasses share this pattern still needs a look.

The test should drive the real flow. Fix the server clock, get through the campaign and rival fight, and have the keeper raise a raid with AsyncReportStart and AsyncReportFinish. On the client, wait for the raid button's countdown and open the preparation. Dismiss the expected-loss overlay and let the countdown run down until the time-up dialog appears there. Then tap through to BattleRobLoseResultScreen and back to UIHomeScene. Finally, build a mill and wait for the obj002 bar, which proves the event chain is still moving.